The test helpers for the fake robot controller carry more than the tests use. There is a one-line wrapper for joining full-position values, a tag-text helper with a single caller, and a reply method that accepts name/value element pairs nobody passes. The e-stop test also sends a reply the scenario does not seem to need. The tests should be trimmed so they only model what is actually exercised.

Today `Reply(int msgType, params object[] elements)` builds a `RACData` document and appends a tag for each name/value pair. As far as I can tell, every call passes only the type, so I'll narrow it to `Reply(int msgType)` and send the fixed `<RACData><MsgType>…</MsgType></RACData>` string. The compiler will flag any caller that still passes elements, so that is my check that nothing relies on them. `Text` is only used inside `Expect`, so I'll fold the `GetElementsByTagName(...)[0].InnerText` lookup into it. `Full` just wraps `string.Join` for the `FullPositionUpdateCallback` lambda, so I'll inline the join there. The output format stays the same, and so should any assertions comparing those strings.

In the e-stop test, `HitRobotEStop` is expected to send MsgType 11, and then the test answers with `Reply(4)` before calling `AbortRobotProgram` and expecting MsgType 6. The core probably does not wait for an answer to the e-stop. If so, that extra reply is at best noise and at worst could be taken as the response to the abort that follows. I'll drop it, but I still need to confirm how `Robot.Core` handles inbound messages after an e-stop. The test should still check that the e-stop produces MsgType 11 and that the abort then produces MsgType 6, without any stray reply in between.